Three problems in the VIP data sync need fixing. When a schema-upgrade ALTER fails at startup, the error is swallowed and the upgrade version is still saved, so the missing column is never retried. The deletion sync accepts rows whose vipdel_type is empty or otherwise not exactly I, T or S. And syncing plus-price items from a new sheet leaves the old sheet's row in place for the same item and branch, so the newer price never arrives. Failed upgrades should be logged and retried, only real I/T/S rows should count, and the newest sheet should win.

The upgrade routine collects ALTER statements into upList and runs each one in its own try/catch. The catch only copies ex.Message into a local variable that nothing reads. After the loop, SetLocalSysParam writes dbUpVersion as VipUpDateVersion whatever happened. So one failed ALTER, for example because the database is locked at that moment, gets stamped as done. The column stays missing until someone bumps dbUpVersion. I want to keep running the remaining statements after a failure rather than stopping at the first one. I'll track whether every statement succeeded, log each failure through LogWriter.WriteErrLog, and write the version only if all of them ran. On the next start the routine tries again. I still need to check that the statements in upList are guarded by a column-existence check, as the vip_mobile one appears to be. If they are not, a statement that always fails would keep the version from ever being written.

The deletion filter uses "I/T/S".IndexOf(type) >= 0. That is a substring test. An empty string matches at position 0, and "/", "I/T" and similar values match too. Those rows get past the check even though none of the inner branches for I, T or S handles them. Probably they also move the saved stamp even though nothing was deleted. Comparing against an exact set with Array.IndexOf over { "I", "T", "S" } keeps the trim and upper-case step and drops the false matches. I'll update the comment to say that an empty type is skipped as well.

For t_zt_vip_plus_iteminfo, the delete matches on sheet_no, item_no and branch_no, while the local primary key is item_no plus branch_no. A row left by another sheet for the same item and branch survives the delete, and the following "or ignore" insert then silently keeps that stale row. Deleting on item_no and branch_no alone matches the key, so the newer sheet's row replaces it. I'll leave the string.Format arguments as they are. {0} simply goes unused, and the placeholder numbers stay unchanged.

Tests should check that a forced ALTER failure leaves VipUpDateVersion unwritten and logs the error, and that an all-success run writes it. Rows with an empty vipdel_type or "/" must be skipped, while I, T and S still go through. Syncing a second sheet for an existing item and branch must end with that sheet's data stored.